The migrator's source readers convert SQL CE row values through a collection of tiny pass-through wrapper classes with unclear names. Each one just forwards to the shared value helper. Readers have to look up what every wrapper does, and the same conversion appears under several names. Reading row values should go directly through one shared helper, and the redundant wrappers should disappear, with no change in behaviour.

Today this statistics-group reader turns its integer columns into ints with SourceAttributeReadWriter.ReadInt32. That applies to GroupId, ParentGroupId and ID in the path query, and to id, type, privateFlag and the id passed to ReadSourceGroupsForStatisticsGroups. ReadInt32 is only a one-line forward to SourceSqlCeValueHelper.GetInt. The same pattern exists elsewhere. IntConverter, GroupColumnConverter, GroupSettingConverter, TagValueConverter, the InstanceHolder classes and ConsoleStyleProvider each wrap either a helper call, a cast, a property set or the shared JsonSerializerSettings. I could rename them into one clearer facade, but that still leaves an indirection that does nothing. Calling SourceSqlCeValueHelper and JsonHelpers.CommonJsonSerializerSettings directly is simpler, and it lets me delete the wrappers outright.

Because every wrapper delegates exactly, behaviour should not change. GetInt stays GetInt, GetNullableInt stays nullable, and the byte[] columns keep their "as byte[]" semantics, so null stays null. The serializer settings remain the same shared instance. Removing the wrappers means every call site has to move in the same pass, or the build breaks. That includes the group and folder readers, the tag-source document readers, the FreshBooks reader and this file. The TagSource using, which only InstanceHolder needed, can go as well. After that I still need to search for any remaining references. Existing reader tests should keep passing unchanged. A useful check is that a statistics group row still yields the same id, type and privateFlag, and still gets its path group ids.